The new-character "continue" screen lets a player take over an existing account by entering its UID and transfer code. The test for it enters one UID and only varies the code, so it never checks the case where a valid code is typed under a different account's UID. That attempt should be refused exactly like a wrong code, with the same title, and nothing should be stored locally. The test should pin this down so it cannot regress.

Right now the test clicks the UID field once before its loop and types a.Uid. The loop then works through passwords only. Each try is a pair of code and expected string id: the real code gives 828 while a.DataTransfer is false, "WRONG1234" gives 826, and the lowercased code gives 824. After each one the test checks the dialog title against StringManager.GetGameString and checks that PlayerPrefs has "PlayerUserID" only on 824. Because the UID never changes, nothing tests what happens when a real transfer code is paired with a UID it does not belong to.

I'll turn each try into a triple of UID, code and expected id, and move the UID click and type into the loop so every attempt fills both fields. The new first case is a.Uid + 1 with strPassword, and I expect 826, the same answer as a wrong code. The dialog must not show some other message that would tell the player the UID is valid. I put it first so it runs before the 824 case, which is the only one expected to store PlayerUserID. That way the HasKey check stays meaningful for every earlier attempt. a.DataTransfer is now keyed on the third element. Retyping the UID each time probably relies on the type command replacing the field's text rather than appending to it, so that still needs a look.

A UID of a.Uid + 1 may or may not belong to a real account in this fixture. Either way the expected answer is 826. The requests in the other tests now carry a token query instead of a UID in the path. So the server-side transfer check probably has to look up the transfer code against the entered UID's own account, and I'll confirm that path handles a UID it does not know.